Many generated wrapper constructors pass the native exception pointer to IL2CPP.il2cpp_runtime_invoke with `ref`, which no longer matches how that call declares the parameter. The build breaks. The constructors should compile again and still report native construction failures as managed exceptions.

Each parameterless constructor runs the native constructor through IL2CPP.il2cpp_runtime_invoke and gets back a native exception pointer. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The calls pass the pointer by `ref`, but as I read the binding, that parameter is `out`, so these call sites no longer compile. The fix is to pass the local with `out` and change nothing else. Passing `out` suits a value the callee only writes. Adding a `ref` overload to the binding would just hide the mismatch.

The existing `default` or `IntPtr.Zero` initialisers become redundant under `out`, but they do no harm, so I leave them. Unused return values such as `obj` and `intPtr2` also stay as they are. Many more wrappers follow the same pattern, so I need to sweep every file for the `ref` form. A test should build the project, construct a wrapper normally and see no exception, and check that a failing native constructor still throws a managed exception.